Several local callback names in the online networking client code are misspelled or misleading. Examples are `onSucess` in the competitor-finding flow and callbacks that handle the competitor leaving but are named as if the player left. The goal is accurate names so the callback wiring reads correctly and is easier to maintain.

In OnlineLoadingCommunicate, a success handler for FOnFindCompetitor.findCompetitor is built as a local lambda called `onSucess`. It is passed alongside `onFailed`, `_cancelFind` and `release`. The misspelling is purely cosmetic, but it sits next to correctly spelled names and makes searching awkward. I'll rename it to `onSuccess` at both the declaration and the call. The lambda body, the ref wiring of `release`, and the later `_cancelFind += release` stay as they are.

This is part of a wider naming pass. The competitor-exit callbacks in the survival and friend-survival controllers are called `countdownBack` and `playerExit`. That is misleading, because they sit in the StartGame argument list next to `ref _playerExit` but handle the competitor leaving. Those become `competitorExit`, and the explanatory comment that names the lambda gets updated too. The login controller's `onLogginSuccess` becomes `onLoginSuccess`. These are all locals, so nothing outside each method should depend on them, though I should still check for other references. No behaviour changes, so compiling is the real check.